The disc enum in BurningStudioSmart has a generic DISC_ROM member at value 2, but that value is actually a Blu-ray disc. The compact UI treats it as BD, yet the name hides that. The member's name should say it is Blu-ray, so readers and callers stop confusing it with CD-ROM or DVD-ROM.

The Disc enum has DISC_NONE = 0, DISC_DVDROM = 1, DISC_ROM = 2 and DISC_CDROM = 3. Every consumer I know of reads value 2 as Blu-ray. In UpdateState it sets DiscTypeLabel to the BD string, and in the main disc view it sets mainDisc.DiscType to DiscType.BD. Both switches carry comments that have to explain that DISC_ROM means BD, which points to a bad name rather than bad behaviour. I rename the member to DISC_BDROM and keep value 2. That way nDiscInDrive, which is compared as Int16, maps exactly as before, and nothing on the interop side moves.

Adding an alias and keeping DISC_ROM would leave the ambiguity in place, so a straight rename is cleaner. That means updating every case label and every comment that names DISC_ROM. Here that is the label switch and the main disc switch. Other references in the project still need a search so the build does not break. A test should check that value 2 still gives the "CD: BD" label and the BD image.